Each test class that drives dapconf's forms from inside the running program keeps its own private copy of the reflection helpers for reading fields and properties, setting properties and calling handlers by name. The copies have drifted apart: only the system-jobs tests can read static members through a type, and only the settings-page tests pick a method overload by argument types. All the test classes should share one consistent set of these helpers.

In SystemJobsTests, the private Get walks the type and its base types, looks for a field or property under the Instance, Static, Public and NonPublic binding flags, and accepts a Type as the target so it can read static members with a null instance. StatusAboutTests and SettingsPagesTests each have their own Get that always calls GetType on the target, so a Type target is not handled there. Their Invoke methods also differ: StatusAboutTests matches by parameter count only, while SettingsPagesTests first tries an exact match on argument types. I am moving Any, Get, Set, Invoke and Control into one internal static class in the test project, and each test file pulls them in with a using static directive. For SystemJobsTests, that means deleting its Any constant and its Get, since both now come from the shared class, which copies its Get unchanged.

For Get, I keep the SystemJobsTests form, because it covers the other two. For Invoke, I take the type-matching form with the count fallback. That could pick a different overload for StatusAboutTests, so its callers need a check. The type match calls GetType on every argument, so a null argument would throw. The remaining helpers in SystemJobsTests, such as Text and Page, stay where they are. No new test is needed: all three classes should still pass, which shows that the shared helpers reach the same members.